The Insert/Update unit test for TbHutang does not really test Update. The mock gets its changed values before Insert, so Update just rewrites the same values. The test should store the created values first and then save different ones. That way Update is actually exercised. The same fix is needed across the sibling entity tests.

Today the TbHutang test builds the mock with CreateMockInstance and immediately calls UpdateMockInstance. Only then does it call TbHutangProvider.Insert and TbHutangProvider.Update, all inside one TransactionManager. The row is therefore stored with the already-changed values, and Update writes identical data back. A provider whose Update did nothing, or wrote the wrong columns, would still pass the IsTrue assertion. The fix is to move UpdateMockInstance between the Insert assertion and the Update assertion. The leading comment also has to say the record is inserted first and then given the update values. I keep the same transaction and the same mock rather than fetching a fresh copy, so the test stays as small as it is now.

If UpdateMockInstance changes key columns, Update may now touch keys on a stored row. That probably needs a look per entity, since TbKa's comment mentions a key. The other generated entity tests (TbPelunasanPiut, TbCabang, Log, TbAkModal, TbAgen and so on) need the same reordering, and their comments need to say the values differ. Ideally the test would also reload the row and check that it holds the updated values.